The door (gate) unit's fixed ID, one less than the maximum long value, is written as a bare number in several places. It appears in hex in the warfare frame, as a long literal in battle damage code and in door creation. If these drift apart, the gate's HP lookups silently fail. Every use should refer to one shared definition.

In the warfare frame's defeat path, the code checks whether MemCharData contains the key 0x7ffffffffffffffe. If it does, it reads that entry's HP and max HP to compute num and num2, and then sends 100 - num in SendWarfareRewardReq. If the key is missing, num stays 100 and 0 is reported. The door is created in CCharMngr with serID_ set to 9223372036854775806, and CBattleChr damages MemCharData[9223372036854775806L] when a hit lands on an enemy weapon. All three refer to the same value, but nothing ties them together. The hex form in this file is especially hard to match by eye against the decimal ones.

I am routing every site through Common.Define.PK_DOOR. A local constant in each class would still leave three copies. Behaviour must not change, so the constant has to equal long.MaxValue - 1 exactly, and I should check that its type is long so the dictionary lookups still resolve. A test should pin down two things. With a door at 300 of 1200 HP, the request reports 75. With no door present, it reports 0.